When a watched custom level file is deleted while the last entry in the "pick custom" menu is highlit, the menu selection can point past the end of the list. Navigating then breaks. Levels written without an author line should still list and load when highlit. The selection should stay on a valid entry.

The custom level menu drops a stamp when its file disappears. It removes the matching CustomLevelStamp with stamps.RemoveAt(i) and returns, but it leaves selection alone. If the last entry was highlit, selection now equals stamps.Count. The update step indexes stamps[selection] before it clamps, and input probably reads the selection before Update runs, so either path can go out of range. RazeLevels has the same gap after RemoveAll. I will clamp selection to the list right where the removal happens, in both places. I will also bound the enabled check in the update step, rather than rely only on the later clamp.

The existing watcher test copies sample.lvl. I will rewrite it to write a level with no author line, highlight it, and check that its data loads. Then it highlights the last entry, deletes the file, and asserts that selection equals the new last index, which is Count - 1.